When a list layout is removed for a user and profile, the method leaves the data reader it opens to look up the old layout ID unclosed. That can leak connections or block later commands. The reader should always be released, including when an exception occurs.

Right now the method builds a query for LL_LAYOUT_ID on LIST_LAYOUTS, filtered by LL_USER_ID and LL_PROFILE_TITLE. It gets an IDataReader from GetDbClient().GetDataReader. If Read() succeeds, it works out the layout IDs and runs an UPDATE on USERS through ExecuteSql. The reader is never disposed, so it stays open until the garbage collector finalizes it. While it is open, the ExecuteSql calls inside the if may be running against the same connection as that still-open reader, which some providers reject. I want the reader released on every path: no row, a row, or an exception.

Wrapping it in a using block is the least disruptive way to do that. An explicit Close would also work, but it needs try/finally to cover exceptions. I'll keep the whole if body inside the using so the logic stays the same. Ideally a test checks that the reader is disposed whether or not Read() returns a row, and that users pointing at the old layout still end up on the new one.